The chat file and picture lists in the Message manager misbehave on two ordinary inputs. When a chat holds a file sent by an account the server no longer knows, QueryChatFileList should still list the file, with an empty sender name, instead of failing or dropping the entry. And QueryChatPicList builds HTML markup from picture names without escaping them, so a name with an apostrophe such as "Ann's day" breaks the attribute. Both lists feed the UI directly and must hold up against real data.

QueryChatFileList looks up a display name for each file's sender. Judging by the expected result, an account the server does not know probably makes that lookup throw or return nothing usable, which sinks the whole list. That still needs a look in the manager code. The result I want is narrow: the row still appears and its "from" field is the empty string. I don't want an invented placeholder or a bare JID, because callers can already tell "no name" from an empty string. QueryChatPicList builds strings like name='...' and src='...' from the message's JSON data. A name with a single quote closes the attribute early. The name should be HTML-encoded so that "Ann's day" comes out as Ann&#39;s day. That is the form the standard web encoder produces for an apostrophe, so using it is better than a hand-written replace that might miss other characters.

For the tests, I extend the existing chat file and picture test rather than writing a new one, since alice and bob are already signed in and the session is warm. For the unknown sender, I insert a MessageBean straight through IMApplication.Instance().MDM. It comes from a made-up address on the same domain and carries a {file://path} token pointing at the file already sent. Then I query the list for that peer and assert that the single row's "from" is empty.

For the picture, bob inserts a message_pic JSON message from alice with the name "Ann's day" and file_ext png, then joins the picture list. The check is that the markup contains name='Ann&#39;s day.png'. This pins the escaping and also shows that the extension is still appended after the name. The url is never fetched, so a dummy local address works.